In the check-out operation's Run method, the wrapped Office document taken from the first parameter is held in a local called `wopi`. The abbreviation is unclear, and it suggests something other than what the variable holds. The method is long, with nested background-worker handlers and download callbacks that all use this variable, so the poor name makes it harder to follow. Please give the local a name that says it is the wrapped Office object. Behaviour, messages, logging and results must stay exactly as they are.

Run casts Parameters[0] to IOfficeWrappedObject and keeps it in a local named `wopi`. It returns early when the item is unsaved, has no server, is already checked out, or status polling is active. Otherwise it shows a progress status and builds the DataLoadEventArgs from that object's Server and ItemID. It then wires up a background worker whose handlers read the item without cache, check the lock holder and version status, and may show the locked-document dialog, create a new version, save locally, or close the document and download a newer copy. Almost every step goes through that one local.

The problem is only the name. `wopi` is an abbreviation whose meaning is unclear here, and it hints at a different concept from what the variable is, a wrapped Office document. The method has several levels of nesting with anonymous delegates inside delegates. A reader meets this name dozens of times and has to keep remembering what it stands for. The interface name, IOfficeWrappedObject, points to a name like `wrappedObject`, which matches the type and the ServerWrappedObjectConverter.OfficeWrappedObjectConvert call that already consumes it.

I could also pull the object into a field, or split Run into smaller methods so each piece gets a clearer parameter name. Both would change structure. The worker and download callbacks close over this local, so a field would change what those closures see if Run is entered again through the unlock callback. Splitting the method is a larger refactor with more risk than the readability goal justifies. A plain rename of the local keeps every capture exactly as it is. I am deliberately not touching the odd spots the comments describe, such as the worker service being disposed right after RunWorkerAsync, or ClosingOnCheckout staying set if Close throws. Those deserve their own look, not a drive-by edit inside a rename.

The edge case that matters is completeness. The variable is used in the outer try, in the catch that hides the progress status, in the DoWork handler's error notification, and throughout the completion handler. That includes the nested progress and transfer-complete delegates passed to _downloader.Get, and the inner catch that sets IsCheckedOut to false. If any reference is missed, the build fails, because the old name no longer exists. The new name must not collide with other locals in those scopes, such as `doc`, `document`, `result`, `args`, `ownerWindow` or `downloadPath`, and `wrappedObject` does not. Passing Run to _notifyOnDocumentUnlockService.Start is unaffected, because Run re-reads Parameters[0] on each call.

Nothing outside this method should need to change, since the name is local. ProcessErrorMessage, _checkoutHandler.HandleCheckout, _documentVersionService.IsServerVersionNewer and the helper service calls all receive the same object as before. The multi-line IsCheckedOut assignment keeps its logic. Its continuation indentation may no longer line up, but that is cosmetic.

For tests, the existing behaviour around this operation should be pinned and stay green. Run should return without touching Status or Succeeded when ItemID is not positive, Server is null, the item is already checked out, or polling is active. Succeeded should be true only when the object ends up checked out and the server copy is not newer, with Status set to Complete. The catch path inside the completion handler should set IsCheckedOut to false and Status to Failed. If those tests pass unchanged and the project compiles, the rename has done what it should.